There is no test that covers what happens in battle when an enemy drops an item while the fighter's bag has no free place. The drop should stay on the ground and the client should send no pick-up request. The item list should stay as it was, and the battle should still reach its result normally. Without a test, this full-bag branch can break quietly. I want it pinned down in the battle test suite next to the existing revive-price tests.

The battle tests run scripted step files against a Town fixture that seeds server state. The existing revive-price class shows the pattern: it has a nested fixture class built on Town, with a state callback that edits accounts and battle data. For the full-bag case I set the fighter's bag_capacity to 1, so the potions it already carries fill the bag. I also replace the first drop of the first enemy in the first wave with a piece of equipment (typeId 2001). That puts the drop on the full-bag path.

I don't want a separate steps file. Instead I read the existing battle-fight.steps and cut it right after the line starting "until -> E_LC_MSG_BATTLE_RESULT_NOTITY". Then I append "wait 2", which gives the drop's trigger time to fire after the result arrives. This reuses the known-good fight script, and the test stays tied to whatever that script already does. The cut point depends on that exact prefix, so if the line is missing, FindIndex returns -1 and the test would play only "wait 2". That is worth keeping in mind.

The test should pin down several things. The steps finish without a failure. BagIsFull is true. No "<- e_cs_battle_item_pick_up" was logged. DropList holds exactly one entry, and its mDropItemScript reports HasEnter, which shows the player reached the drop and the check still refused it. Finally, mBagItemList has a single entry, which probably means the potion stack is unchanged. Nothing outside the test needs to change, assuming the drop's own full-bag check already works.